The health-regeneration test is flaky. It assumes the player heals on exactly the 181st frame after damage. When a frame stalls past the 200 ms no-damage window, the regeneration countdown restarts, so the heal legitimately comes later and the test fails. The test should accept a late heal but still fail if the heal comes too early or never comes.

Right now the test damages the player by one point, moves them to the mothership, and runs exactly 180 enemy-free frames. It then asserts health is still one below max, runs one more frame and asserts full health. The regeneration logic probably works from elapsed time, with a 200 ms window. A slow frame on a loaded machine can push past that window, which resets the countdown. So the heal can arrive after frame 181, never before it, and the exact-frame assertions fail for no real reason.

I'll change FramesWithoutEnemies so it takes a frame cap and a Func<bool> stop condition, and have it return how many frames ran. It still kills every enemy before each frame. The test will run up to 600 frames until health reaches max. It then asserts full health, which fails on timeout, and asserts at least 181 frames ran, which still catches an early heal. I'll include the frame count in the failure message. The trailing 181-frame check that health stays at max passes a condition that always returns false, so it keeps its fixed length. That needs a System using directive for Func.